In a network game, when a player uses a random slot item, the item re-rolls back to the random item but the HUD redraws the wrong slot. The neighbouring slot's icon changes instead, and the third slot may fail outright. The used slot should show the random item again. Some code also refers to single-player mode as GameSingle and needs that name to exist.

PressEndSlotItem works in two index spaces. Document.myGameSlotItem.list holds the single item at 0 and the network items from CGameSlotItemList._NetStartIndex, which is 1. The HUD in GameScreen has three network slots, each with an item sprite (SlotItem1 to SlotItem3) and a gauge sprite (SlotGauge1 to SlotGauge3), and a _slotStatus array of length 3. For a random item, the code already resets the list entry at _NetStartIndex + index. It then hands that same offset index to _Screen.SetMySlotItem. If SetMySlotItem counts HUD slots from zero, which the three-slot layout suggests but I still need to confirm in its body, then the wrong slot gets redrawn. The last network slot would reach position 3, past the end of a three-element array. The fix is to pass the plain index there and keep the offset only where the list is indexed.

Separately, I'm giving GameMode a GameSingle member equal to Single. Code that uses that name then compiles, and since the value is the same, switches and comparisons on Single don't change. Max keeps its value, so arrays sized by it are unaffected. A test should use each of the three network random slots and check that the HUD slot with the same index is redrawn, with no out-of-range error on the last one.